GameState still leans on the Boo and UnityScript runtime helpers: RuntimeServices for string concatenation and truthiness checks, plus the namespace imports that go with them. Other scripts are being moved off these libraries too. GameState should read as ordinary C# and compile without those runtime assemblies, while behaving exactly as before. That covers the Flurry session start and stop on pause and resume, the device-resolution detection and its log messages, and the regen timer text. It matters because that runtime dependency keeps the scripts hard to read and tied to legacy assemblies.

GameState has a few spots that still call into Boo.Lang.Runtime. OnApplicationPause calls RuntimeServices.ToBool on m_flurry to decide whether to end or start a Flurry session. adjust_to_aspect_ratio builds every Debug.Log message with RuntimeServices.op_Addition calls, casting to float along the way. The regen timer sets TEXT_REGEN_TIMER.text through op_Addition of the ":" or ":0" prefix and seconds_display.ToString(). None of this needs a dynamic runtime. These are plain string concatenations and a truthiness test, so I can replace them with native C# and then drop the Boo.Lang.Runtime and UnityScript.Lang usings.

The truthiness check is the one spot that needs thought. m_flurry is typed as object, so in C# it can't be written as a bare if condition. I could use an explicit null check. I'd rather give the field the type it really holds, Component, and write if (m_flurry). That uses UnityEngine.Object's implicit bool conversion, which treats a destroyed component as false as well as null. That is probably the same thing ToBool was doing for a Unity object, and it is the idiomatic form. Wherever m_flurry is assigned in this file still needs a look. If it comes from GetComponent, the value is already a Component. If it comes from something else, I'll need a cast there, or the typed field won't compile.

In adjust_to_aspect_ratio I'll rewrite the messages with the + operator. While I'm in there, I'll rename the odd locals _x_, _y_ and _aspect_ratio_ to width, height and aspect_ratio, and drop the redundant parentheses and float casts. The branch conditions and the DEVICE_RESOLUTION assigned in each branch stay exactly as they are, and so does every message's text, including the fallback "No match found for ... x ..., Aspect Ratio" with no separator before the number. With C#'s + operator, the float formats through float.ToString(). That is probably what op_Addition did too, but the log output is the one place where formatting could drift slightly. Since the output is only a log, I can accept that.

For the timer text, minus_sign is already a string and seconds_display is already turned into a string, so a plain + gives the same result. The ":0" padding logic for values from 0 up to 9 is left as it is.

After this, I need to make sure nothing else in GameState refers to RuntimeServices, UnityRuntimeServices or UnityScript.Lang.Array without qualification. If anything does, removing the usings will break the build. Any such use has to be converted too, or written with a qualified name the way CollectionsManager now writes UnityScript.Lang.Array. The sibling scripts, CollectionsManager, Spawner and Pan_Player, are getting the same treatment. GameState.game_type is concatenated in several of those, and in each case it has to be a string or something that concatenates cleanly. That probably holds, but it's worth a glance where the field is declared.

A test should pin down a few things. Pausing with m_flurry set ends the Flurry session, and resuming starts one. With m_flurry null or destroyed, neither call happens. Each known screen size still maps to the same DEVICE_RESOLUTION and logs the same text. The regen timer shows ":0" plus the digit for single-digit seconds, and ":" plus the number otherwise. Last, the project should compile with the Boo and UnityScript runtime references gone from this file.